In the colour-preserving pass of the image cleanup, the per-pixel channel variables have unclear, misleading names: the one that reads like "blue" actually holds the red byte, and the others do not say which channel they carry. Anyone reading or editing the dominant-channel boost can easily get the channels mixed up and "fix" correct code into wrong code. The pass should read plainly in terms of red, green and blue, while its output stays exactly the same for every image.

The loop reads three bytes per pixel in BGR order from img_bytes_colorful. It stores the first byte in _bs, the second in _get and the third in _bule. So _bs is blue, _get is green, and _bule, despite its look, is red. The call to IsColorful passes (_bule, _get, _bs), which matches the comment's (red, green, blue). Each boost checks whether one channel is more than 16 above both others and then adds 32, capped at 255. The pixel is written back to img_bytes as _bs, _get, _bule after stepping i back by 2. The logic is correct. Only the names get in the way, and _bule is the worst of them because it invites exactly the wrong reading.

I am renaming them to _blue, _green and _red by position in the byte order: the first byte is blue, the second green, the third red. Each comparison, boost and write keeps its meaning under the new names. The red-dominant check stays first, and the write-back order stays blue, green, red. I am not changing the argument order to IsColorful, the thresholds or the loop. This is meant to be a pure rename with no change in behaviour, so I leave the existing comments as they are, since they already describe the behaviour accurately. Nothing else in the method refers to these locals.

A test should confirm that the output has not changed. A pixel whose third byte is clearly dominant should have only that byte raised by 32. A byte at 223 or above should be capped at 255. A pixel whose leading channel is no more than 16 above one of the others should get no boost at all. The bytes should come back in the same BGR positions.